The manual "check now" update test only runs with a gate that is always open, so it never shows how the manual check behaves under real licence states. It should prove that a revoked licence stops the check without counting an attempt, and that an unavailable licence state still lets it run.

Right now `CheckNowFindsTheInstallUpToDate` hands `ManualUpdateCheck.RunAsync` a gate of `() => true`, then asserts an `UpToDate` outcome and that `_settings.IsDue` is false afterwards. Nothing ties the manual path to `UpdateLicenceGate`, so a change in how licence states gate the check would go unnoticed. Rather than write a second, nearly identical test, I'll wrap the call in a local `CheckNow(LicenseRuntimeState)` that feeds `UpdateLicenceGate.IsOpen(state)` as the gate. I'll also rename the test to cover both cases.

Order matters. I run `Revoked` first and expect a null result, and `IsDue` must still be true, which shows `RecordAttempt` was skipped when the gate is closed. Then `Unavailable` should give `UpToDate` and make `IsDue` false. This depends on `IsOpen` treating `Unavailable` as open, which I should confirm in the gate before relying on it. No production code needs to change.